On the end-of-game screen the winner message, for example "The Deathmatch winner is Robin with 5 points!", is not reliably readable. Some letters end up under the translucent white band instead of on top of it, so they look washed out. Every letter of the message should be drawn over the band in dark text. A test should keep this from coming back.

The win screen's Draw probably opens the sprite batch with SpriteSortMode.BackToFront, as one of the other states did. With that mode, sprites that share a layer depth have no guaranteed order, so the 65% white panel can be drawn after some glyphs of the message and cover them. The fix is to switch to Deferred so the call order holds: background, panels, logo, components, then text. Adjusting layer depths per call would also work, but it is fragile, and Deferred matches the order the code is already written in. The background draw crops through _mainFrame, which only covers the whole image when the texture is no larger than the viewport. Passing a null source rectangle draws the whole image scaled to fit.

The existing test already reaches the win state and checks _winner and _gamemode. I extend it to render win.Draw into a RenderTarget2D and read back the pixels. The message's left edge is the viewport centre minus 160 and its top is the vertical centre; I still need to confirm that this matches what Draw uses. For each non-space character, I use MeasureString on the prefixes to get its column span. Across font.LineSpacing rows I take the darkest red value in that span. Spaces are skipped because they have no ink. The assertion is that even the lightest of these per-letter minimums is below 128. If any single letter is covered by the band, the test fails and reports that letter's value.